Copying sale order bill line items fails when an item has DelayType 2 but no reach date. The code that rebuilds each row parses ReachDate unconditionally to decide whether the delay has been overtaken, so an empty reach date throws instead of producing a row. An item with no reach date should keep its own DelayType, DelayDay, DelayDate and CanAlert values. The clearing rule should apply only when a reach date is actually present and later than the delay date. This matters because such items are common and the copy must not break.

When the row is filled for dtCopy, DelayType, DelayDay, DelayDate and CanAlert each repeat the same condition: DelayType equals 2 and DateTime.Parse(item.ReachDate) is later than delayDate. When that holds, the row gets 0, 0, null and false. The rest of the condition is only reached for type 2 items, but for those ReachDate goes straight to DateTime.Parse. An empty or null ReachDate then throws, so one such item aborts the whole copy. The comment also says that with an empty DelayDate the rule always applies. That is only true if a reach date exists to compare.

The fix I want is to check !string.IsNullOrEmpty(item.ReachDate) inside each of the four conditions, ahead of the parse. Because && short-circuits, the parse is skipped and the item's own values are used. I could hoist the condition into one local boolean, which would be tidier. But keeping the four expressions parallel keeps the edit small and matches the existing style. I'll update the comment to say the clearing applies whenever a reach date is given. A malformed but non-empty ReachDate would still throw. That is outside this need, so I'll leave it alone.

Tests should cover four cases, all with DelayType 2 unless stated. With an empty or null ReachDate, no exception is thrown and the original delay fields are kept. With the reach date after the delay date, the row gets 0, 0, null and false. With the reach date on or before the delay date, the original values are kept. A non-2 DelayType with an empty ReachDate is unaffected.